Several test classes each carry the same private helper: start a test server, apply the test's setup, log the player in, run the steps, and stop the server at the end. When the login-and-teardown flow changes, it has to be fixed in every copy. That flow should live in one shared place.

Today PlayTests has its own static Run. It calls Play.Server(), invokes the optional setup, and opens a PlayerRun in a using block. It calls Login, runs the body, and calls server.Stop() in a finally. RoomTests has the same body word for word. CherryTests repeats the frame around its extra lobby-to-game steps. Play is the static class that already holds Server() and the Login extension, so a public helper there that takes the same setup and body delegates is the natural home.

I am keeping each class's Run as a one-line wrapper rather than rewriting every call site. The existing tests then stay as they are. CherryTests can pass a lambda that adds its room-entry steps before calling body. The helper must keep the ordering: setup runs before the player connects, and setup may be null. The server must stop even when the body throws, and the player must be disposed first. The existing PlayTests and RoomTests cases passing unchanged is the check that this is a pure refactor.